When a saved custom report's filter is opened and saved again through the condition editor, each condition row loses its brackets and its per-scan flag. Only the name, string condition, operator and value survive. A filter grouped with brackets therefore changes meaning after a plain re-save, because the plug-in builds its WHERE text from these rows. Loaded rows should keep their brackets and per-scan setting through an edit-and-save round trip. New rows should still be written without them.

Today the dialog reads each tabGeneral condition row into a small item holding Name, Operator, StrCondition and Value, taken from GetQueryProperty with "name", "stringcondition", "operator" and the empty key for the value. On save it writes back only name, stringcondition, operator (empty for the first row) and the value. Anything else on the row, such as lbracket, rbracket and perscan, is never read, so it is gone when the rows are rebuilt. The fix is to carry those three through the item. I won't give the dialog any UI for them; it has no notion of grouping, so keeping them as loaded is enough.

Each of the three fields defaults to an empty string for a row added in the dialog. On save I write a property only when its value is non-empty. That way new rows come out exactly as they do now, rather than with empty attributes. A loaded row whose attribute is missing probably reads back as empty and stays absent too. This should be checked against what GetQueryProperty returns for a missing key, since a null would break the length test.

The header comment should mention the kept attributes. The existing round-trip test should compare each row's lbracket, rbracket, perscan, operator and value, not just operator and value. That pins the grouping as loaded ("1 0 False" then "0 1 False") alongside the operators and values.